The web interface's cache-busting query string on JS and CSS links in index.html is a hardcoded version literal, "4.27.278". That same literal is repeated in the API and the migration setup. Releases should update the asset token from the single server version, so browsers never keep stale files after an upgrade.

Today the index.html loader reads the embedded page and appends "?v=" plus a token to every `.js"` and `.css"` reference. The token is the literal "4.27.278", stored in a variable misleadingly named builtDate. When a debugger is attached, it is replaced with a fresh Guid so every debug load busts the cache. The literal is easy to forget at release time. If it drifts, clients keep cached assets from an older server. The same literal also appears in the isAlive and version-check responses and in the migration registration.

I'll take the token from Renvetec.BusinessLayer.Versioning.ServerVersion.SERVER_VERSION and rename the variable to cacheToken, since it was never a date. The Guid override under the debugger stays. The API fields should use SERVER_VERSION and UNITY_VERSION_REQUIRED. The migration list should pass UNITY_VERSION_REQUIRED, keeping the two concepts separate even if they currently match. A test should check that the rendered index appends the SERVER_VERSION value to script and stylesheet URLs when no debugger is attached.